Building a connection string with a SQL login drops the password. When I pass a server, user ID, non-empty password and database to the connection-string builder, the resulting string has no Password entry, so SQL authentication cannot succeed. The returned string should carry the supplied password whenever a user ID and password are given.

Today the builder starts from the string that GetConnectStrFromDsn returns and sets Database. If both password and usrID are non-empty, it sets Integrated Security to false and assigns the trimmed password. Then it sets Persist Security Info and Application Name. Only after all that does it run the whole string through CreateUnsecureConnectionString. The existing test shows that CreateUnsecureConnectionString leaves "pw1" out of its output, so this last step strips the password we just added. That is the bug.

I'll move the CreateUnsecureConnectionString pass to just after Database is set, before the credential block. That way it still cleans up whatever came from the DSN, and the explicit password is applied afterwards and survives. I prefer this to dropping the call entirely, because that would change how the DSN-derived text is handled. Persist Security Info and Application Name are now also set after that pass, which probably just keeps them intact. In the integrated path the password is empty and ";Integrated Security=SSPI" is still appended, so that path should behave as before. A test should assert that CreateConnectionString with user "sa" and password "pw1" contains "Password=pw1".